The ore-field code in the game server core has local and parameter names that mislead readers. The OreFieldDef is called "deals" everywhere, the count of veins to deal at startup is "dealAt", and a couple of calls declare an "overflow" out-variable that is never read. Someone reading DealVein or the reseeding code has to stop and work out what "deals" means. I want these names to say what the values are and the unused out-variables gone, with behaviour left exactly as it is, so the vein-dealing logic is easier to follow and review.

In the ore-field setup loop, each OreField's InteractableDef is fetched and cast to OreFieldDef, and the result goes into a local named "deals". The number of veins dealt is then Math.Min(deals.LiveCount, field.Spots.Count), stored as "dealAt", and DealVein is called that many times with vacated 0. DealVein's parameter is also called "deals". Inside it, the name is used to read Veins for PickVein, to index the picked OreFieldVein, and to read StayTicks. The path that moves a vein again casts to a local "deals" before calling DealVein with vacated set to the old spot. In every one of these places the value is the field's definition, not a set of deals. The name reads like a noun for what the method does, and that is the confusion.

I'm renaming it to "oreField" in all three spots: the setup local, the DealVein parameter and the local in the move-again path. The object is an OreFieldDef, and the runtime object next to it is already named "field", so "oreField" for the definition against "field" for the live instance keeps them apart. "oreFieldDef" would be more precise, but it is longer, and the type is declared right beside the name each time. I'm renaming "dealAt" to "veinsToDeal" because it is a count used as a loop bound, not a position.

Two item-handling sites declare "int overflow" only to pass it as an out argument: Inventory.TryAdd when giving an item, and Inventory.TryRemoveOne when eating. Nothing reads it afterwards. A discard, "out _", says that directly and removes a stray declaration. I have to make sure neither method has an overload where the discard would bind differently. Both are called with an int out today, so the discard should resolve to the same overload.

None of this should change behaviour. The Math.Min cap stays, the vacated arguments stay the same, and so does the order of RNG draws: ChooseSpot first, then PickVein, then StayTicks, all on _oreRng. That order matters, because any reordering would change which veins seeded worlds produce. The early-return conditions stay unchanged as well: def is not an OreFieldDef, there is no free spot or vein, and TryAdd or TryRemoveOne returns false. So does the rule that SendInventory runs only on success.

The same kind of cleanup is going on in nearby WorldHost and GameCore files. Names like "egg", "blowsBefore", "amount2", "twind" and "found2X" are being replaced. One loop there is bounded by ChatCostTicks when it should use Inventory.SlotCount, which is a real fix and not only a rename. Within this file the changes are purely cosmetic, and I need to check that nothing else in the file still refers to the old names.

No new tests are needed for the renames. The existing ore-field tests, for dealing on startup, respawning into a vacated spot, and not dealing more veins than there are spots, should pass unchanged. If there is a test on the seeded vein sequence, it should still give identical placements, and that is the best check that the RNG order was left alone. For the discards, the existing give-item and eat tests should still show the same inventory updates and the same return values.